Several local variables in the activity-item lookup and user-activity cache code have names that don't say what they hold. The dictionary of activity items is called `fieldInfos`. The key/value pairs built to clear a user's cached activities are called `otherUserID`, `otherApplicationID` and `otherIsPublic`. These names mislead anyone reading or changing the code, especially the cache-clearing part, where the names hide which pattern segment each pair stands for. I want these locals renamed to describe their contents, with no change in behaviour.

In both `GetActivityItem` overloads, the result of `GetActivityItems()` goes into a local called `fieldInfos`. That name suggests reflection metadata, not a dictionary of `ActivityItem` keyed by string. The string overload returns the matching item, or null when the key is missing. The int overload uses `Single` on `ItemID`, so it throws when there is no match or more than one. In the cache-clearing block, three `KeyValuePair<string, List<string>>` values are built: "U" carrying the user ID, and "P" and "A" each carrying an empty string. They are passed to `CacheKeyGenerator.Generate("UserActivities", ...)` to produce key patterns, which are then walked. The "other" prefix on those names has no meaning I can see, and `otherIsPublic` reads like a boolean when it is a pair.

I'll rename them to `activityItems`, `userKeyValue`, `applicationKeyValue` and `publicKeyValue`. That way each name matches both its type and its role in the key pattern. I'm keeping this to plain renames. I'm not folding the pairs into a helper or changing the order of arguments to `Generate`, because the order probably matters to how the patterns are built. The string literals "U", "P" and "A", the empty-string values and the `"UserActivities"` prefix all stay exactly as they are.

These are all method-local variables, so nothing outside the methods refers to them, and callers need no changes. The comments explaining null-versus-throw behaviour stay accurate. The same naming cleanup is going into sibling files in this namespace, but each of those stands alone. A test only needs to confirm behaviour is unchanged. A known key returns its item and an unknown key returns null. A missing or duplicated `ItemID` still throws `InvalidOperationException`. Clearing a user's activities still generates and visits the same cache key patterns.